Some local variables in the GalveTro view models have names that hide what they are or clash with type names. In the staff badge lookup, the loop variable is called s1. In the fulfilment load, a local is named FulfilmentRepository, exactly like its type, so a reader cannot tell at a glance whether a call such as FulfilmentRepository.Create is static or an instance call. The scan handlers name locals after the selected-item properties, such as SelectedInvoiceItem. These names should follow normal camelCase and say what the value holds. Behaviour must stay exactly the same.

In this view model, the staff lookup loops over Staff with a variable called s1. It compares each Code with the scanned text, ignoring case. On each match it sets SelectedStaffMember and SelectedStaffMemberIndex and caches the member under "StaffMember-" plus the customer code. Because the loop does not stop at the first match, the last match wins, as the comment says. The fulfilment load creates a local called FulfilmentRepository of type FulfilmentRepository. It then calls Get, Create and Update through that local. Since the local shadows the type name, those calls read like static calls, which misleads anyone reading the code.

The plan is to rename s1 to staffMember and the repository local to fulfilmentRepository. Every use inside the loop and in the create and update branches has to change too. The other view models get the same treatment: their PascalCase locals such as SelectedInvoiceItem, SelectedGoodsReceivingItem and SelectedPickingSlipItem become scannedItem. That makes it clear the value is the line matched by a scan, not the bound selection property. I am only renaming. I am not touching the last-match-wins loop, the cache key or the matching predicates, because changing any of them would change behaviour, and this task is about readability. I have to catch every reference in each scope. A missed one in the fulfilment code would silently fall back to the type name and fail to compile, so the compiler will flag it. In the loop, a missed s1 would also just fail to build.

Tests should show that nothing moved. A badge scan should still select and cache the same staff member, including when two staff share a code, where the last one wins. The first fulfilment load of a code should create a record, and later loads should update PO number, delivery date and status. Scans should still match items and change quantities as before.